A mission currently becomes playable only when the pet's level is exactly the required level, so pets that have levelled past it are locked out. The level requirement should be a minimum: any pet at or above the required level should qualify.

Today atendeTodosRequesitos on newPlayMission fails whenever this.level differs from this.ReqLevel, in either direction. That means a higher-level pet is rejected just like an under-levelled one. The doc comment even spells out the "exactly, not just reach it" rule, so the behaviour is deliberate but wrong for the game: progressing should never lock a player out of a mission. The pet check (an empty ReqPet accepts any pet) and the gold check against PlayerPrefs "dinheiro" being at least ReqGold are fine and should stay as they are.

The fix is to reject only when level is below ReqLevel, matching how gold is already treated, and to reword the summary comment so it says at least ReqLevel. A test should cover level equal to ReqLevel (passes), one above (now passes), and one below (fails), with the pet and gold conditions otherwise satisfied. It should also confirm that a wrong non-empty ReqPet or too little gold still fails.